DrawSprite is calling the wrong native. Its hash literal is corrupted in the middle, so sprite draws either do nothing or hit some unrelated native. The wrapper needs to invoke the real sprite-drawing native so screen sprites render with the given texture, position, size, heading and color.

Right now DrawSprite passes its dictionary name, texture name, screen coordinates, width, height, heading, RGBA ints and _p11 to Function.Call with hash 0xC9884948332360C4. The prefix looks plausible, but the digits after it are wrong. The wrapper compiles and forwards every argument correctly, yet the runtime resolves a different native or none at all. That would explain why nothing draws. The fix is only to put in the correct literal, 0xC9884ECADE94CB34. The signature and argument order stay the same, so no caller has to change.

I'm not going to add validation or clamping of the color values. That would change the wrapper's pass-through behavior and does nothing for the real cause. The same corruption, garbled digits of hashes, turns up in many other wrappers across the library, and those get the same kind of fix alongside this one. A test should check that DrawSprite dispatches exactly 0xC9884ECADE94CB34 with the twelve arguments in their declared order.